The third-party integration code that decides whether a study's status can take a requested transition no longer builds. It uses status names that the shared study status type does not define. The mammography reading-station statuses (updates requested, draft, complete, component reviewed) need to be recognised so the draft check keeps working.

The switch on cur.Status sets satisfactoryDraft from the current status and the requested StudyStatusTransition. It uses StudyStatus.Unread, UpdatesRequested, Draft, Complete and ComponentReviewed. The shared enum only goes up to LockedForEdit = 5, and the "unread" state is named New there. The case labels also have to match the type being switched on. The cast the labels need suggests cur.Status is probably a raw integer, so plain enum labels would not compile. My fix is to give the enum the reading-station statuses with fixed values 6 through 9, point the first case at New, and cast each label to int. Casting the labels leaves the switch on the raw value, so any number outside the known set still falls through to default. I could instead cast cur.Status to StudyStatus, but that reads as if every incoming value is valid.

The per-status rules stay as they are. Complete is satisfactory unless the transition is CompleteReview or MarkAsDraft. ComponentReviewed and unknown values always give false. Other callers need the same renames (Checked_Out, Undo_Checkout, Reset_To_New), so the rest of the project still needs a look. A test should take each of the five statuses and check each relevant transition, confirm that the values 6 to 9 map to the intended branches, and confirm that an unmapped integer leaves satisfactoryDraft false.